The MenuItems enum is used inconsistently across the UI. The same action shows up under different names depending on the file: MenuItemExpandAll in one place, eMenuItem_ExpandAll in another, HIGHLIGHT_ELEMENT_CLICK in a third, and there is even a misspelled eMenuItem_CollaspAll. This makes it hard to search for every place that handles an action, and it is easy to compare against the wrong member. The button handlers in this panel should use the enum's single consistent naming, so that each action has exactly one name everywhere.

Today each toolbar button in this panel forwards to mGridBbi.OnMenuItemClick with a MenuItems member in the MenuItemXxx style: MenuItemExpandAll, MenuItemCollapseAll, MenuItemGoToDbObject, MenuItemGoToHost, MenuItemSetOverride and MenuItemRemoveOverride. Other code refers to the same actions differently. The context-menu builder uses eMenuItem_ forms, and the property event handler compares against upper-case _CLICK names. The enum is being consolidated onto one k-prefixed set, so these references have to follow or they will stop compiling. Some of the old names also do not match the labels they sit next to. MenuItemGoToDbObject is the handler for "Go To Element", and MenuItemGoToHost is the handler for "Go To Host Element".

The fix is a straight rename at each call site. The mappings are kExpandAll, kCollapseAll, kGoToElement, kGoToHostElement, kSetOverride and kRemoveOverride. I am not adding aliases or obsolete shims for the old names, because keeping them would preserve the ambiguity this cleanup is meant to remove. The null check on mGridBbi stays as it is. What matters is that each button sends the same member that the context-menu builder registers and the property handler tests. Otherwise a click from the toolbar would silently stop matching, for example the kSetOverride/kRemoveOverride branch that does the override work.

I won't touch the remove-all-overrides handler here. Whatever member it passes still needs a check against the new enum. The same applies to any other file that references the old names.

A test should click each button with a stubbed grid. It should assert that OnMenuItemClick receives the matching k member. It should also assert that the toolbar and context-menu paths for go-to, highlight and the override actions end in the same handler branch.